The MoreGame code and some nearby scripts are hard to read because of cryptic or misleading names. The shared utility class for the more-games feature is called just `C`. One local constant inside the `sessionId` property is also named `sessionId`, the same as the property. Some variables are one-letter or vague names like `t`, `efdic` or `scale`. Rename these so each name says what it holds. Behaviour must stay exactly the same: same random pick, cache check, session counting and banner timing. This makes future maintenance less error-prone.

In this file the manager calls into the static utility class `C` in three places. `GetTexAction` uses `C.GetRandom<TableItem>` to pick an app table entry. The cached-texture lookup and the `RequestImage` coroutine use `C.IsCacheValid` to decide whether a cached path can be used or must be downloaded again. Because the class is being renamed to `MoreGameUtils`, every call site here has to follow or the build breaks. A namespace alias or a thin `C` wrapper would keep old calls compiling, but it would keep the unclear name alive, so I update the callers directly. Other callers of `C` elsewhere in the project still need a search.

The `sessionId` getter declares a local `const string sessionId = "session_id"` inside the property of the same name. It compiles, but it is easy to confuse the key with the value. I rename it to `sessionIdKey`. The PlayerPrefs key string stays "session_id", so stored counts keep working: an unset value reads as -1 and becomes 1, and any other value is incremented. In the interstitial builder I return the new `DisplayModel` directly instead of assigning it to `data` and then returning it. The null check on `interstitial` and the orientation-based texture choice are unchanged.

In the other files the renames stay local: `bannerTimer` for the page-flip timer, `subTypePics` for the grouped ad pictures, `image` for the RawImage parameter, and width/x names in the Android camera adapter. There is no logic change, so tests should pin the current behaviour. They should check that the random table pick, the cache-validity gating, the session counter's increment across launches, and the banner page advancing after more than 3 seconds all behave as before.